EnemyManager does not compile against GameManager. It expects a tick-counter start value, a transform for teleport-effect target pools, the currently selected enemy, an enemy-turn flag, and player grid-change state with the player's cell. None of these exist on GameManager yet. Add them so the enemy code builds and can run.

EnemyManager reads and writes several GameManager members that GameManager does not have. It uses POOL_TRANSFROM_AVATAR.transform as the parent for the Thea target VFX pool, and it sets TargetEnemy in OnEnemySelected and clears it in OffEnemySelected. It sets a static TurnEnemy when an enemy attacks or casts. CheckEnemyShowSpineNear consults IsChangeDirectionItem, IsChangePlayerOnGrid and MyPosOnGrid, and a tick counter starts from TIME_MAX_ENEMY_TICK_UPDATE. I keep the names and static-ness exactly as EnemyManager uses them, including the misspelling TRANSFROM, so I don't have to rewrite its call sites.

Nothing gives the tick constant a value, and nothing reads the counter, so I use 0 and say so in its doc comment. POOL_TRANSFROM_AVATAR is a plain public Transform that gets assigned in the scene. If it is left unset, the teleport branch will probably throw, so the scene setup needs a check. Nothing sets the grid flags yet, so the near-spine check probably never fires, and the comments should state that. A test should confirm that selection sets TargetEnemy and deselection clears it.